Three things go wrong around the Project Properties dialog. A new project whose Dx kit (DDC) mode is left at Standard ends up treated as High Ambient. Pressing OK in Project Properties on an existing project clears the active system's leak detector and battery kit defaults. In the Type list, the three VRF divisions on offer do not each give their own division: every choice gives the first one. Each setting should carry through exactly as chosen or left. These errors quietly change what gets selected and quoted.

All three faults are in how the FileProperty dialog turns its controls into the state of the system it creates or edits. The dialog looks right on screen. What goes wrong is what reaches the system afterwards. So the tests have to drive the real dialog through the program and then look at the resulting system. Checking the dialog's own fields would not catch these bugs.

For the Dx kit mode, a new drag-and-drop project opens with the `_cmbDxKitDDC` combo on Standard. Yet the system probably gets `SelectHiAmbient` set to true. That points to the mode being mapped loosely, or to the flag being derived from something other than the selected mode. I want the test to pin down two things. First, the combo really shows `DxkitDDCMode.Standard` when the user leaves it alone. Second, after OK, `SelectHiAmbient` is false. Recording what was shown matters because it separates "the default is wrong" from "the default is right but misread".

For the leak detector and battery kit, a fresh project's active system has `DefaultSet_LeakDetector` and `DefaultSet_BattryKit` both true. Reopening Project Properties from `_ribbonButton_Project` and pressing OK probably writes those flags back from the dialog as false, or rebuilds them. The outcome I want is that OK with no changes leaves them true. The test asserts both flags before and after, so a change that only affects one of them would still be caught.

The Type list is the subtler case. The three VRF divisions once shared one system category, so mapping a selection back through that category always landed on the first division. On top of that, the type's radio buttons, shown or hidden, could push a different division into place. The cleanest check is identity. For each `FixedSystemDivision` in `_typeComboBox`, I select it and ask the dialog what it would hand to the new system. The dialog's `GetSystemDivision` is non-public, so the test probably has to reach it by reflection. I rather do that than read some other field, because that method is what feeds the new system. Using `Assert.Same` rules out an equal-looking but different division. Asserting a count of 3 keeps the loop from passing on an empty list. The dialog is then cancelled, so no project is created.

All three tests go in `ProjectTests` and open the dialog through the `_startDragAndDropModeLinkLabel` link or the ribbon, as a user would. The fixes themselves belong in the dialog and the system code. The exact places still need a look, along with whether any other caller relies on the old category-based lookup.